Each test class builds its own branches, config groups and users through the user manager, and each has its own copy of the helper that captures what the component writes to standard error. The copies have drifted apart: some read the created objects back and some do not, account names are built in different ways, and one capture wraps the writer in a synchronized one while another does not. I want every test to build its fixtures and capture logs the same way, from one place, so that a fix to one of them reaches all the tests.

This class makes a branch "ut-branch" and two config groups, "ut-sales" and "ut-tech", once in its static setup. It does this through a private NewConfigGroup. NewUser fills in names, mail, phone and password. It builds AccountName by putting the name in front of whatever default UserGetNew returns, and it copies that value into XmppAccount. A private CaptureErrors swaps Console.Error for a synchronized StringWriter. The MIS tests have their own CreateConfigGroup, which uses a random name, and their own CreateUser. The licence test has its own Log capture, which is not synchronized, and it borrows BranchTests.CreateBranch and CreateConfigGroup. These are the same few steps written four ways.

I will put them in one internal static TestData class. It gets Branch and ConfigGroup, which both read the object back through BranchQuery or ConfigGroupQuery. It gets User, which sets defaults (first name "Test", last name name, account name@ plus the cached XMPP domain, a shared Password) and takes an optional customise callback before UserCreate. It also gets CaptureErrors, always synchronized, because a background thread such as the MIS updater may write while the action runs. A callback is better than a growing parameter list. Each test sets only what it checks, such as mail, phone, WindowsSid or password. Here NewUser stays as a thin wrapper, so the callers in this file do not change.

There are edge cases. User now leaves XmppAccount null instead of copying the account name. The assertion here that looks Anna up by her XmppAddress depends on the store filling that address in from the account, so I need to check it still passes. The account name is now built from GetXmppDomainFromCache and no longer from the default that UserGetNew returns, and probably these agree. All tests share one process and store, and the MIS tests lose their random names, so the fixed names ("MisTests.batch", "MisTests.check", "ut-branch", "j12.branch") must stay unique across the suite. I'll say that in a comment on the class.

The using directives that are no longer needed (System.IO, Container) come out of the test files that used them. A test should pin down that Anna's parent is s_sales and that UserGetGuid finds her through her XMPP address after this change. The MIS check test should still count two "UserManager.UserGet: Begin" lines in the captured log.